Three actions in the app do nothing visible. Opening a listed entry's URL never displays a page. The favourites list is built but never appears. Adding a line through the overwrite path rescans text files instead of the CSV data files. All three should work.

Today `fweb` creates a `Form3` and returns, so the URL that Form1's Button5 passes in is dropped and the window is never shown. I'll have `f3.WebBrowser1` navigate to `sturl` and then call `Show` so the page appears in a separate window. In the favourites routine, the loop calls `form.favpas(pas, name)` for each file, probably on a Form6, but never shows that form. The list fills in memory and stays invisible. I'll call `form.Show()` after the loop, not inside it, so the form opens once with every entry in place.

`overwrite` adds the string to `arst` and then calls `stread` on every `*.txt` file under `VB_FDR`. The entries are quoted, comma-separated lines, so the data files are probably `.csv`. I'll change the pattern to `*.csv` and keep `AllDirectories`. It still needs a look whether other scans in this class use the same extension.

A test should check three things:
- clicking Button5 opens a browser window at the URL taken from the selected line;
- Button11 shows the favourites list;
- Form2's button triggers `stread` on the `.csv` files.